Filtering one column with both an In criterion and a Between criterion fails with a duplicate-parameter error from SQL Server, especially when the column name is spelled with different casing in each criterion. Combined criteria on the same column should simply be ANDed and return the matching rows.

Right now GetCriterionSql picks a parameter name from the column name and only renames it when a parameter named exactly "@" + paramName already exists. In and Between emit parameter names that carry a sequence number after the column name, so an exact-match check never sees them. SQL Server also treats parameter names without regard to case, so "Qty" and "qty" still clash. The second criterion can then declare a name that is already taken, and the query fails. I will make the loop test with a case-insensitive StartsWith on "@" + paramName. This treats any numbered variant, in any casing, as taken and falls through to the existing random suffix. The loop checks again after each suffix, so a suffix that collides is retried. Prefix matching can also rename when there is no real clash, for example one column name that is a prefix of another. That only costs an extra suffix, so it is acceptable.

Save builds one batch from several GetSaveSQL calls that share the same query. Those calls now repeat the query's condition parameters, which would be declared twice in the batch. So I add a parameter to totalParams only if none with the same name and value is already there. The test combines In over Qty 1, 2, 3 with Between on "qty" built from Range<int>(5, 2) and expects rows 2 and 3. It pins both the numbered-name clash and the casing clash. A second test saves two items under one query and checks the Flag and Price values that come back.